When a Go/NoGo list import fails partway, the file stays open, so it cannot be rewritten or imported again until the app closes. Also, if the background meter thread fails, nothing happens on screen. Both failure paths should leave the app usable.

In the import routine, sr and fs are closed only at the end of the try block. Any parse error jumps to the catch, which clears dv, shows the ImportFail message and returns false, but the reader and stream stay open. The file stays locked until something else releases it. I'll move both Close calls into a finally so they run on success and on failure, keeping the null checks because either may not be open yet. A test should make the import fail on a bad row, check the "Import failed---Row[3]Column[2]" message, and then write to the same sGoNG path. That write should succeed.

In the thread routine, the bare catch swallows every error, so the thread dies with the UI still in its running state. I'll give ThreadAbortException its own empty catch, since an abort is how the thread is normally stopped. For any other error, I'll marshal updateGongStopThread through Invoke when InvokeRequired, probably to put the stop state back on screen. That call sits in its own try/catch, in case the form is already being torn down.